The unordered-sequence equality check in Halfling.Collections fails when either sequence contains null elements. It should treat nulls as ordinary items, so that two sequences holding the same elements, nulls included, in any order compare as equal and mismatched null counts compare as unequal.

Right now the method counts each item of first in a Dictionary<T, int> keyed by the comparer, or EqualityComparer<T>.Default when none is given. It then decrements those counts for each item of second, returns false on an unknown key, and finally checks that every count is zero. Dictionary rejects null keys, so a null in either sequence makes TryGetValue or the indexer throw instead of comparing. That probably hits anyone with nullable reference element types.

I'll keep a separate nullCount. It goes up for nulls in first and down for nulls in second, and those items skip the dictionary. The final result then requires nullCount == 0 as well as all-zero dictionary counts. A wrapper key type or a custom comparer would also work, but a single counter is simpler and leaves the comparer's handling of non-null items untouched. An extra null in second just drives the counter negative, which the final check rejects. Tests should pin down equal null counts in different positions, differing null counts, and all-null sequences.